Property definitions for a group come back incomplete in several dialogs, because each one asks the service for only one content type (Folder, Image, Document and so on). Stamping, search and condition editors should offer every definition that applies to general content, so users see the same fields everywhere.

In this file there are two GetPropertyDefinitions calls, both with StampableFilter set to true. One uses groupId and the other uses _groupId. Both currently pass ContentType.Folder as the ContentTypeFilter. That probably restricts the list to definitions bound to folders, so a stamp applied to other content misses fields. Other call sites pick Container, Image, Dossier, Branch, Document or TorviviaDirect in the same ad-hoc way. So the cause is inconsistent filtering, not something specific to this file.

The fix is to pass ContentType.Content at both calls. I leave GroupIds, SourceFilter, TypeFilter and StampableFilter as they are. I am not adding per-dialog mappings, because a single broad filter matches what the other dialogs are moving to. The same substitution has to be made across the sibling files, including the RootConditionControl arguments. A test should confirm that a group with definitions bound to non-folder content now returns those stampable definitions here. It should also confirm that the stampable restriction still excludes non-stampable ones.